The docx command should open and report on a document reliably. The library's assembly-resolve hook is set up too late, so loading can probably fail before it takes effect. The hook must be in place before any document-library code is touched.

Right now `DocxCommand.Run` calls `ExportDocument.HookDomain(1)` as its first statement. The body of that same method uses types from the document library, such as `RedirectFileStream` through the `Docx` alias and `WordprocessingDocument`. The runtime probably has to resolve those assemblies when it compiles `Run`, which happens before that first statement executes. If so, the resolve hook arrives too late for the very method meant to install it. Putting the hook in a helper method inside `DocxCommand` would work too, but calling it from the `docx` case in `Program` is simpler. That caller only passes a string and an int to `Run`, so compiling it should not need the library's types.

`Program` then needs `extern alias Docx` so it can name `Docx::DocxWindows.ExportDocument`, and I take the call out of `Run` so the hook is not set twice. I still need to check that the aliased assembly holding `ExportDocument` loads on its own without the hook. A test should run the docx command in a fresh process and check that the document opens and its fields and parts print. In the same round, `DocxCommand` also starts gathering the stored result of fldChar fields, and that output deserves checking as well.